Area data for the sea cannot be set up today. It can't be shown or edited in the inspector, and it has no way to be written inline. Each area should list the monster sets it can spawn, with one set picked per visit. It should also have a boss. The golden monster and golden boss should come with sensible defaults, so areas can be declared compactly in the monster settings.

Right now AreaSetting is a plain class with a bossPrefabPath, the two golden prefab paths and an array of MonsterSet. Neither class is marked Serializable, so Unity won't serialize them on MonsterSettings. There is no constructor, so every monster set has to be built field by field. The golden paths also have no defaults, so each area would repeat them. The file also carries unused usings for collections, UnityEngine and DOTween.

I'll mark both classes Serializable. I'll give MonsterSet a params constructor so an area's sets read as one line each. The golden paths will default to the golden pufferfish and kraken prefabs, which keeps the area list in MonsterSettings short. Field initializers also apply when Unity builds a fresh instance, so new areas pick up these defaults. Serialization does not need a parameterless constructor, but I still have to check that Unity builds MonsterSet the way I expect. A test should check that GetAreaSetting hands back an area whose golden paths are filled in and whose sets hold the given prefab paths.